Camera movement depends on frame timing: the right-stick orbit uses only the whole-millisecond part of the elapsed time, so rotation speed drifts with frame length. Camera follow also needs to chase the same position it measures distance against. Both should behave consistently at any frame rate.

This camera component computes elapsedSec from gameTime.ElapsedGameTime.Milliseconds / 1000f whenever either right-stick axis is non-zero. TimeSpan.Milliseconds is only the integer 0–999 component, so a fractional frame is truncated and a frame of a second or more loses its whole seconds. The rotation step therefore under-scales and jitters. Using (float)TotalSeconds gives the real elapsed time and matches how the related camera, projectile and pendulum code is probably being changed. I keep the zero-when-no-input behaviour.

In the follow branch, the distance check uses playerPosition but the direction is built from camera.PlayerCharacter.PhysicsBody.Position. When playerPosition is not that body's position, probably because an overridden position is used elsewhere, the camera measures against one point and moves toward another. Building direction from playerPosition makes the check, the movement and the wall-collision call all use one point. A test should check that the orbit angle per second stays the same across frame lengths, and that the camera converges on an overridden position.